The Impact Lite reading part of the SolnoNor TCP driver does not fit the rest of the class. It uses field and method names that the other parts do not declare, so the driver cannot build. It also corrupts data at runtime. The protocol-version check, the hardware status check and the control-word read each overwrite the stored control registers with a single word. The Lite read path also fetches shorter control and engine blocks than the faster read path does. Reading should build against the shared class state, and the stored control data should stay intact between reads.

This part of SolnoNorTCP reaches the device through members with unclear names: bzy for the device, caa for the Modbus client and bzz for the cancellation source. After each block read it calls parsers with one- or two-letter names. Some take no argument (f, G, g, H, h, k, L, I, i, J, j, K). Others take the register array (t, u, v, w, x, y, z, aa through ae, and A). The other parts of the class work through Device, Client and TokenSource, and log through Logger. The new shared part declares exactly those fields. This file is the odd one out, and it needs to speak the same vocabulary before the class will compile as one unit.

The naming is not the whole problem. Check and CheckDeviceProtocolVersion read one register, at 532 and at 0, into HardwareLicenseStatus and ProtocolNumber. Both also assign that one-word array to dd.ControlRawDataArray. The control-word block in both read paths does the same with the single register at 770. Any parser that later indexes ControlRawDataArray for the full control block would then see a one-element array. So I drop those assignments. The control-word read passes registersF straight to ParseUnitSystem, and the two check methods only set their own property. The leftover dd and cd locals become unused. That is harmless, though I may tidy them.

In DoCheckAll, the path CheckAll takes when IsImpactLite is set, control is read as 5 words at 0 and engine as 40 words at 50. DoCheckAll105 reads 42 and 60. Both paths should parse with the same Lite parsers: ParseLiteControlData, ParseLiteEngineData, ParseLiteTransmissionData, ParseLitePumpData, ParseLiteHydraulicData and ParseLiteInfoData, plus UpdateErrorData, UpdateDM1Data and the UpdateEngine, Transmission, Pump and Hydraulic data methods. A parser working against a 5-word array would index past its end, so DoCheckAll moves to 42 and 60 words to match, and I correct the comments. These parsers read from the DeviceData raw arrays rather than taking a parameter. That makes storing each raw array before calling its parser the one ordering that matters. Keeping per-call array arguments, as the old t/u/v style suggests, would split the parsing into two copies that can drift apart. One argument-free set, fed from DeviceData, keeps both read paths on the same code.

The using directives change as well. I switch to a static using of PumpControl.Commands.DeviceCommands, as the sibling files do, and call Helper.GetUshort instead of Helpers.Helper.GetUshort. That Helper resolves through the remaining usings or the namespace still needs a check when building. Elsewhere the sibling files replace CancellationTokenSource with TokenSource and NLogger with Logger. The other unshown partial files need the same sweep so that nothing still refers to the old names.

I am keeping the optional-flag mapping untouched. DoCheckAll105 ties readOptional2 to the 300/120 diag block, readOptional3 to 420/48 and readOptional1 to the info blocks. DoCheckAll ties readOptional1, 2 and 4 to the same three. The TokenSource.CancelAfter(3000) calls in DoCheckAll105 stay as they are, and DoCheckAll still sets none. I note both for a separate look rather than folding them in here.

A test against a fake Modbus client should check several things. DoCheckAll requests 42 registers at 0 and 60 at 50. After a full cycle with readControlWord set, ControlRawDataArray still holds the 42 control registers. Check and CheckDeviceProtocolVersion set HardwareLicenseStatus and ProtocolNumber from registers 532 and 0 without touching ControlRawDataArray. The unit system comes from register 770 as before.